Each test currently patches the scenes by hand before they run. The touch test wires the two sticks into the touch receiver and sets the dock ship's movement bounds. Other tests hide tutorial pages and debug panels, add trigger colliders and trim button arrays. The same scene setup is repeated and drifts between tests, and a test can fail only because it forgot one of these steps. Starting a mode or the dock should give a scene already set up the way the game needs to run, so tests only state what they actually check.

The touch test passes callbacks to RunTests.Start and World.StartInDock. In Scene_Main the callback finds the MultiTouchReciever and the UiResult's m_LeftControler and m_RightControler and links them through a local Sticks helper. That helper sets m_LeftCont and m_RightCont and marks the right stick's m_TouchSide as SIDE.Right. In Scene_Dock it does the same with DockFlow.m_Touch and its m_LeftTouch and m_RightTouch. It also moves PlayerControlerDock's m_MinPos and m_MaxPos out to (-10,-10) and (10,10) so the drags are not clamped. None of this is about touch behaviour. It is scene content that the code expects the inspector to provide.

I will move this wiring into one shared scene layout that both the start program and the tests use, run per scene by name. Scene_Main and Scene_Dock each get their own fill step: sticks, references between objects, prefabs, and objects that start hidden. Then the touch test can call RunTests.Start(MODE.Main) and World.StartInDock() with no arguments, and Sticks goes away. I prefer this to a shared test helper because the other tests also repeat scene fixups: tutorial pages set inactive, debug m_MainPanel hidden, trigger colliders, the three module buttons. Those belong to the same single source, and TestData.Prefab moves along with it to Layout.Prefab.

I still need to confirm that the layout sets the dock ship's bounds wide enough, because otherwise the dock drag gets clamped. The test should keep checking that the left stick moves the run ship and the dock ship, that the right stick aims, and that the body's velocity returns to zero with no errors.